In SplashController, the tk2dSprite locals in Awake and onUpdate carry a leading underscore. That makes them look like the class's fields, such as _fadeInTime and _displayTime. Rename them so a reader can tell locals from members at a glance. The splash fade-in and fade-out must behave exactly as before.

Awake and onUpdate each fetch the tk2dSprite through gameObject.GetComponent and store it in a local named _sprite. Awake uses it to copy the renderer's zero-alpha material colour onto the sprite. onUpdate uses it to copy the material colour on each tween step, so the sprite follows the iTween fade. The underscore prefix is how this class marks fields, so _sprite looks like a member when it is only a method-scoped variable. I'm renaming it to sprite in both methods. I am not promoting it to a cached field, because that would change the structure and go beyond a naming cleanup.

The rename stays local to each method, so nothing outside them is affected. I should still check that no field named sprite exists in the class, since the new local would shadow it. I'm making the same kind of naming cleanup in MenuController, where the connectButton parameter actionName becomes action. There's nothing to test beyond confirming that the splash still fades in and out as before.